Converting a decimal angle to degrees, minutes and seconds loses the sign for negative angles smaller than one degree in magnitude. For example, -0.5 comes out as 0d 30' 0", the same as +0.5. Negative values must keep their minus sign so they are not misread.

The method rounds DEC_ANGLE * 3600 to whole seconds and gets degrees through integer division by 3600. The minutes and seconds are then built from the absolute remainder, so only the degrees part carries a sign. That works when the degrees are nonzero, but when the magnitude is under one degree, gr is 0. Zero has no negative form, so the formatted text drops the minus entirely. Inputs that round to between -3599 and -1 seconds therefore look positive.

The smallest fix is to work out a sign prefix before num is replaced by its absolute remainder. The prefix is "-" only when num is negative and gr is zero, and it goes in front of the degrees text. When gr is already negative, its own ToString supplies the minus, so I must not add a second one. A test should check that -0.5 gives -0d 30' 0", that -12.5125 still gives a single minus, and that 0 and small positive values stay unsigned.